The boss tests load every boss fight under one scene name, BOSS_LEVEL_1, even though the bosses belong to different areas. Each test should load the scene its boss actually lives in (medieval, Egypt, hell), so the tests mirror the real game's scene set.

Right now three tests in BossTests build their boss setup inside a scene callback and pass "BOSS_LEVEL_1" as the scene to load. That covers the legs-sprite boss with a portal, the boss with a body, head and exit, and the one with part5 and OBJ_BOSS_EXPLOSION. The scene list in GameScenes.BuildList is being widened to the game's full set, with BOSS_MEDIEVAL, BOSS_ARCTIC, BOSS_EGYPT, BOSS_INDUSTRIAL and BOSS_HELL and no BOSS_LEVEL_1. Whatever resolves scene names against that list will probably stop knowing the old name, so these tests need new ones.

I'll point the portal boss at BOSS_MEDIEVAL, the body/head boss at BOSS_EGYPT and the explosion boss with deathCamera at BOSS_HELL. That matches which area each fight belongs to. Reusing one boss name for all three would be the smaller edit, but it hides code that might branch on the active scene's name. The test bodies stay as they are. The assertions on the portal collider, on detectedPlayer, and on deathCamera.depth being -2 should still pass under the new scene names. It is still worth checking other tests and code for leftover uses of BOSS_LEVEL_1.